The business-rule parser quietly drops any tokens it cannot consume. An expression like "$a $b" or "$a \"1-2\" 3" parses without complaint and then produces a truncated script. Operator checks also match string literals that happen to contain +, -, * or ^ characters. In addition, "2 ^ 3 + 1" comes out wrong, because the power call swallows the addition. Malformed rules should raise an error, and exponentiation followed by other operators should translate correctly.

Right now parse() calls pushExpression() and returns whatever sits on top of the stack. Anything left in the token stream is ignored, which the summary comment even says outright. So "$a $b" gives a tree for $a alone, and parse() itself raises nothing, though parseMirrored returns false for it. I'll have parse() look at peekToken() after pushExpression(). If a token remains, it throws "Invalid source. Unexpected token: " followed by that token's source. That should also make parseMirrored("$a;$b") return false, so the mirrored test switches to that input. That assumes parseMirrored turns a parse exception into false, which I still need to confirm. Separately, isAdditionOperator and isMultiplicationOperator check only whether the token content contains one of those characters. A string literal like "1-2" therefore counts as an operator. Both checks need to require m_isOperator as well.

For "^": every operator associates to the right, so "2^3+1" currently becomes 2^(3+1). Because "^" is emitted as Math.Pow(a,b), the call absorbs the rest of the expression. The other operators avoid this problem because VB applies its own precedence to the flat text. So in pushMultiplicationOrAdditionExpression I'll special-case "^". It takes a single primary through pushMultiplicationExpression. If an operator follows, that result becomes the left operand of a continued expression. I'm not redesigning precedence more broadly, because the flat output already relies on VB precedence for everything else. Tests should cover "2 ^ 3 + 1" becoming "Math.Pow(2,3) + 1", the existing "2 ^ 3" case, and a throw for "$a \"1-2\" 3".